When an element carries a repeated attribute name, or a stored attribute fails to parse and is re-stored, LoadFromXml throws out of the catch handler and aborts loading the whole object. The fallback should store the raw value as an extra property and continue, so one odd attribute cannot stop a load.

In LoadFromXml each attribute is handled inside a try. Unknown names go into xtraProperty through Add, keyed by the name with its first letter upper-cased. Any exception, whether a failed conversion or a duplicate key from that Add, lands in the catch, which calls Add again with the same key. If the key is already present, that second Add throws from inside the handler and the exception leaves LoadFromXml. I could wrap the fallback in its own try, or check ContainsKey first. Plain indexer assignment in the catch is simpler: it inserts or overwrites and cannot throw on a duplicate key. The result is that the last value for a name wins.

The default branch still uses Add. That is fine, because a duplicate there now falls into the catch, which overwrites quietly. The same catch pattern appears in many other ManagedObject subclasses, so every one of them needs the same edit, and I should probably also look for other fallback sites using Add. A test should load an element with a repeated unknown attribute and check that loading completes with the later value stored. A second test should give an unparsable value for a known attribute and check that it is kept as a string.